In the About form, the fade-out timer field has the one-letter name `t`, and the thread that the second constructor starts is also a local named `t`. Two different things share one name, so the form is hard to read and easy to get wrong when editing. Give both clear, distinct names and remove the redundant string conversion on the version label. The fade, the close timing and the background delegate must behave exactly as they do now.

Right now `AboutForm` keeps a `System.Windows.Forms.Timer` in a field named `t`. The default constructor sets its `Interval` to `_interval`, hooks `t_Tick` and starts it. The tick handler raises the opacity and, once `_opacity` reaches 3, stops and disposes `t` and closes the form. The constructor that takes a `ThreadStart` declares a local `Thread t` that hides the field inside that block. It works, but a reader cannot tell the timer from the thread. I want the field to say what it is, so it becomes `_fadeTimer`, in line with the other underscore fields such as `_opacity` and `_inc`. The handler becomes `fadeTimer_Tick`, and the local becomes `thread`, so nothing is shadowed any more.

The version label is set from `Application.ProductVersion.ToString()`. `ProductVersion` is already a string, so the call adds nothing and can go. I'll leave `_canProccede` spelled as it is, because renaming it touches more of the tick logic than I need here.

Behaviour has to stay identical. The subscription must point at the renamed handler, and the stop, dispose and close still happen together when `_opacity >= 3d`. The handler is wired in code, not in the designer, but I should still check the designer file and any other partial class for references to `t` or `t_Tick`. There is little to unit-test. A manual check is enough: the form fades in, closes on its own, shows the product version, and the delegate constructor still starts its thread.